The autosampler module's code still uses old names for enum members and resources. These include EDeviceConnectionStates.Operation, EnumSamplerType.SIL30AD_MP, and the bare Resources class in the injection-type text. Other files in the project already use the current names. Until the references match, the module does not build against them, and status handling and MP-model detection cannot behave correctly.

Right now SetStatusData treats a status as offline unless its ConnectionState equals EDeviceConnectionStates.Operation. CheckSamplerModel_IsMP returns true only for EnumSamplerType.SIL30AD_MP. The injection-type text looks up Resources.InjectionType_Direct and InjectionType_Loop. The related files already use the newer sampler names SIL30AC, SIL30ACMP, SIL20A and so on, and qualify strings as Properties.Resources. So these references are probably stale and no longer resolve. I'll point the online check at eOnline and the MP check at SIL30ACMP, in place of the SIL30AD_MP that the comment says is the only MP model. I'll qualify the resource lookups with Properties to match ConfigUI's usage. I'm keeping the switch with the empty-string default for unknown injection types, and keeping the early return into OfflineStatusData.

I should still confirm that eOnline really is the state that means "in operation", not merely "connected". If it only means connected, states like busy or initialising would wrongly take the online path. A test should check three things. First, any ConnectionState other than eOnline leads to offline status data. Second, only SIL30ACMP reports as MP, while SIL30AC and the SIL20 variants do not. Third, Direct and Loop map to their resource strings and other injection types give empty text.